The weekend flags in this hourly building calculation assume that every year begins on a Monday. As a result, Saturdays and Sundays land on the wrong days whenever the project's calendar year starts on another weekday. The weekend should follow the weekday of the project's calendar grid, the same way the other profile and demand calculations in the project do.

Right now the code builds `wochenende` for 365 days with `tag % 7 >= 5`. Day 0 is therefore always a Monday, and days 5 and 6 of each week count as the weekend. `GebaeudeKlima` takes that array, so a year that starts on, say, a Friday gets its occupancy and weekend behaviour shifted by four days. Other call sites in the project are being moved to read the start weekday from `Konditionierungdatenweg.Raster(idProjekt).W0`, with 0 meaning Monday. This spot has to use the same source, or the building climate here would disagree with the demand profiles and overtemperature evaluation computed elsewhere.

The smallest fix is to read `W0` once and offset the modulo: `(wochentag0 + tag) % 7 >= 5`. I'd rather not change the `GebaeudeKlima` signature, because the weekend array is already its interface. A test should pin down two things. With W0 = 0, the result matches the old behaviour. With W0 = 5, day 0 and day 1 are weekend days and day 2 is not. The test should also check that W0 stays within 0–6, because the expression assumes that range.